The ETABS tests copy the loop that lists every frame (section, end coordinates, local angle, cardinal point) and every area (section, corner count) from the SAP2000 tests. I want one shared listing so that both suites always describe model objects the same way.

Right now `TeklaToSap2000Tests.Describe` builds one string in two steps. It lists frames and areas using the FrameObj, PointObj and AreaObj calls, then lists coordinate systems using `CoordSys`. `TeklaToEtabsTests.Describe` repeats the frame and area loop line for line, then goes on to `GridSys`. The frame and area calls are the same in both CSi APIs. The coordinate and grid listings are not, so only the first part can be shared. I split that part into a `Friend Shared` function, `DescribeObjects(model As Object)`. The SAP2000 `Describe` and the ETABS `Describe` each seed their StringBuilder with its output. The parameter is `Object`, so the typed ETABS `cSapModel` passes in without any conversion, and the calls are late-bound. That matches how the SAP2000 side already works.

The ETABS copy has to be deleted at the same time, or the two versions will drift apart. Both `Describe` outputs should come out exactly as before, with frames and areas first, then coordinate systems or grids. The existing tests that compare these descriptions should pass without changes, and that is the check that the output is unchanged.